When a source diagram unions source geometries and clips them to a restricting area, the clipping geometry is used as-is. If that area is in a different spatial reference than the output feature class, the clip comes out wrong. Also, when no source rows can be grouped, the command should stop quietly instead of going on.

Right now the loop that writes union results calls GeometryUtility.GetGeometryIntersection with the union of each group and restrictiveGeometry exactly as it was passed in. The destination feature class has the source's spatial reference, but nothing ensures the restrictive geometry shares it. With differing references the intersection compares coordinates in different systems, so the output is clipped wrongly or comes out empty. I'll project the restrictive geometry once, before the loop, into ((IGeoDataset)destinationFeatureClass).SpatialReference using GeometryUtility.ProjectGeometry. Doing it once keeps the work out of the per-group loop, and projecting to the destination is right because the shapes are stored there. I still need to check that ProjectGeometry copies its input rather than changing the caller's geometry.

Separately, GroupGeometriesByFieldValue can probably return null. The code would then go on to create the output class and iterate a null dictionary, so I'll return right after grouping. A test should clip with a restrictive area in a different projection and confirm the output matches the same clip done in a shared reference. A second test should cover the null grouping path and confirm no output class is created or replaced.